The restricted-programs list (DisallowRun under the Explorer policies key) breaks when value names are not plain numbers. Every name that isn't a number reads as 0, so two such entries collide: one may be dropped or the page may fail to load. Every entry should appear in the list, ordered by number, with same-number names ordered by name. Saving should renumber the kept entries 1, 2, 3 … so that no program a user placed there is lost.

ReadList builds a SortedDictionary keyed by value name, with a comparer that only compares Val(a) to Val(b). A SortedDictionary treats keys that compare as zero as the same key. Any name that is not a number gets a Val of 0, so "a" and "b" count as equal, and so do names like "1" and "01". Depending on how the loop inserts, probably by Add or by the indexer, a second such name either throws or quietly overwrites the first. In both cases a registry entry the user or another tool wrote never reaches atRestrictedProgram, and the next save erases it.

The comparer has to become a total order while keeping the numeric order, so "10" still sorts after "2". I keep the Val comparison as the primary key. Only when two Vals are equal do I fall back to String.CompareOrdinal on the names. Ordinal comparison is deterministic and does not depend on culture. Non-numeric names then land together at position 0, ahead of "1", in name order. I considered sorting purely by string, but that would put "10" before "2". I also considered skipping names that are not numbers, but that loses data. The doc comment on ReadList needs to state the tie-break rule.

The test should seed a mix: "1" set to second.exe, plus "b" set to first.exe and "a" set to zero.exe. It should assert the tree shows zero.exe, first.exe and second.exe in that order, which shows both colliding names survive and are ordered by name. After adding third.exe, removing one entry and saving, the saved values should be renumbered contiguously. Value "1" should be first.exe, "2" second.exe and "3" third.exe, with nothing at "4".